In the catalogue reconciliation view model, the field and parameter names say something the objects are not. The LicenseManager is stored in a field named as if it held "globals", and the WindowMessenger is stored as if it were "settings". The constructor takes single-letter parameters, and the update-status handler uses s, i and c. Anyone reading the code has to check the declared types to learn what each name refers to, which makes the class harder to maintain. The names should describe what each object actually is. Behaviour must stay exactly the same.

The class keeps a LicenseManager in m_globals and a WindowMessenger in m_settings. The constructor takes them as g and s. ContainerChanged receives an IAsyncItem s and an UpdateEventKind i, and it pattern-matches the item to ChartSyncItem c. If the provider equals ProductGuids.ThirdTypeId, it reloads the catalogue. Elsewhere, m_globals is used to reach ChartReconciliation, both when loading the catalogue and when building the outgoing message. m_settings is used only to QueueAndNotify that message. The names are misleading rather than just short: "settings" suggests configuration, but the object is a messenger.

I'm choosing plain renames that follow the declared types: m_licenseManager, m_messenger, licenseManager, messenger, item, kind and syncItem. Renaming to match the types is the least surprising choice, and it keeps the existing m_ field prefix convention. I'm leaving the local variables inside the load methods alone, such as p, c and x. Widening the change would mix a readability pass with harder-to-review edits in the body logic. The handler's kind parameter stays unused, as it is today. Its signature has to match the UpdateStatusChanged delegate, so only the parameter name changes, not the type or order.

Every use of the two fields has to be updated together: the ChartReconciliation accesses in the loader and the message builder, and the QueueAndNotify call. The fields are private, so nothing outside the class should break. The constructor parameter names could matter to any caller using named arguments, and that probably still needs a quick search. Because no logic changes, the thing to confirm is that the code compiles and that the existing behaviour holds. A test, if one exists, should check two things. First, a ChartSyncItem from ThirdTypeId triggers a reload while other senders are ignored. Second, the message still reaches the messenger.